Two problems in the connection settings dialog need fixing. First, the sender name typed into the dialog does not reliably come back when the saved setting is reopened, so users lose the display name on their outgoing mail. Second, after an OAuth setting has been picked in the main window, that choice carries over into the connection settings dialog. A plain SMTP setting entered there can then be handled as if it were OAuth. Each setting should keep the sender name it was saved with, and its authentication should follow the setting itself, not whatever was selected earlier.

When the dialog saves a rule, the Sender value is read as `Sender.Text`. VB is not case-sensitive, so inside a handler whose parameter is `sender`, that name probably resolves to the parameter and not the form's text box. The stored value is then not what the user typed. Qualifying it as `Me.Sender.Text` pins it to the control. On the OAuth side, the routine in Module1 that copies the dialog's fields into the globals sets `strSMTPServerName`, `strSmtpAccount` and the rest from `FConnectRule`. It does not set `blnOAuthConnect`, so the value left over from the main window survives. Setting it from `Option18.Checked` there is better than clearing it elsewhere, because then the rule being used decides it.

The tests need to pin both fixes. In the round-trip test, which fills the dialog, saves, reopens and joins the fields into one string, I add `d.Sender.Text = "Taro"`. I put `d.Sender.Text` into the joined string between the password and the address, and "Taro" into the expected string at the same spot. The order has to match exactly or the comparison fails for the wrong reason. I use a value different from the "Sender" that the seeded rows carry, so a stale or misread value cannot pass by accident.

In the test that opens a fresh dialog with `targetNicName` empty, I set `blnOAuthConnect = True` before showing the form. This stands for the leftover state from the main window. The test still enters 127.0.0.1 as the server, so it probably checks a plain SMTP path. It should now pass only because the flag is taken from the dialog. The seeding helper in TestData also gets a POP3 port of 110 in its insert; I still need to check whether anything reads that column.